When the card is configured for SSI resolutions above 31 bits, the demo form reads the resolution wrong for both channels. The defined positions then get masked to the wrong width. The form should honour the full resolution the card reports for SSI0 and SSI1.

Right now the form calls S1417S04_GetConf to get the whole configuration word. It keeps only the low five bits as SSI0's resolution. For SSI1 it shifts right by 16 and applies the same mask. The resolution field is really six bits wide per half, so any resolution of 32 or more loses its top bit. A 32-bit setting, for example, reads as 0. That resolution is then used to build the mask (1L << CInt(Position)) - 1 for m_PositionSSI0 and m_PositionSSI1. The wrong value truncates the position, or zeroes it completely.

The fix is to widen the mask from &H1F to &H3F in both places. The comments that say "five bits" also need to say six. The shift stays the same. The mask expression already uses a Long, so shifts up to 63 are fine. A shift of 64 or more cannot come out of a six-bit field. A test should set a 32-bit resolution on each channel and check that the defined position keeps its upper bits.